The import code under the Excel import area, including the basic-info import in the BasicInfo namespace, carries many `using` directives it no longer needs. This clutters the files, produces unused-namespace warnings, and makes it harder to see what each file really depends on. Remove the unused imports and keep behaviour unchanged.

In this BasicInfo import file, several namespaces in the header are probably no longer referenced by the body. These are the Core.Filters, Core.Import.IImport.Web and .Wire, Core.Import.SpreadJS, CoreModules.Application.SystemSetting, CoreModules.UI.Base and Excel.Import.Model namespaces, plus JalviTec.Common.GeneralEnumDefinition. I still need to check each one, either with the IDE's unused-using analysis or by removing it and rebuilding. The namespaces the code clearly uses stay: AutoMappers, Config, Core, Core.Import and its model namespaces, WholeBillImport, Bill.Process, Import.Common, FrameWorks, Models, the System namespaces and JalviTec.ORM.

The same cleanup is going on across sibling import files. In one of those, a shared Excel helper is also gaining user-defined-column helpers plus two new usings. Removing a using can only break the build. It cannot change behaviour, with two exceptions. The first is an extension method that is brought in only through a removed namespace. The second is a type name that would start resolving to another namespace. A full compile is the real check here. There is no runtime test worth writing. The existing import tests for basic info should simply still pass.